When a preference is removed, the change notification carries no value, so listeners such as the network filtering service cannot tell what type of preference went away and cannot log it properly. Notifications should say the preference's type even when no value accompanies them.

Today PreferenceChangedMessage stores only the sender, change type, key and value, and it checks none of them, so any may be null. On a removal the value is typically null, which means the only clue to the preference's type is lost. A consumer like NetworkFilteringService, which wants to log what changed, has nothing to go on. Deriving the type from the value only works when a value exists, so I need a way for the publisher to state the type explicitly.

I'll add an optional trailing Type parameter defaulting to null, so every existing call site still compiles unchanged. The message exposes it as a read-only PreferenceType, falling back to the value's runtime type when no explicit type is passed. That keeps current senders useful without edits; the removal paths still need to pass the type. A test should cover the explicit type with a null value, the fallback from a non-null value, and both null giving null.